The Maokai encounter is tuned wrong. The boss throws too often, since its throw timing is set to 6, and the Maokai Child's fourth stat is lower than intended. Both should be retuned to the intended balance so the map plays as designed.

Both Maokai skeletons are built in the static prefab table through the shared `Enemy` factory. The boss `maokaiM` sets `timeThrow = 6` and `forceThrow = (-4, 6, 0)` in its configuration callback. The child `maokaiC` passes 4 as its fourth numeric argument and sets `forceJump = 5`. `timeThrow` is probably the interval between throws. Raising it to 10 should make the boss throw less often. I am leaving the throw force alone. For the child, I only change the fourth numeric argument from 4 to 5. Every other argument stays the same, including hp 20 and `forceJump`. What that argument controls still needs a check against the `Enemy` signature.

This is pure data tuning. I change these values in place and leave the enemy controllers alone, so nothing else has to change. Other enemies such as `spiderC` stay untouched. A test could read `Prefabs.maokaiM` and `Prefabs.maokaiC` and check that `timeThrow` is 10 and the child's stat is 5. That keeps the balance from drifting back.